Running the firmware checksum test leaves the device in boot mode: after the checksum comparison, success or error, the boot manager stays open and normal device polling is not resumed. The device should return to normal operation after the test, whatever its outcome.

In TestChecksum I activate the boot manager, load the hex file, read bootManager.CheckSum and show the comparison, but I never call DeactivateBootManger on either the normal path or the exception path. So the boot connection stays open and DeviceManager.Resume is never reached. The finally block is there, but what it does still needs a look. The simplest fix is to deactivate right after reading the checksum, before the blocking message box, and likewise in the catch before showing the error.

Calling deactivation from the catch creates an edge case. Activation itself may have failed, so bootManager may be null or not open. Today DeactivateBootManger calls bootManager.Close() unconditionally. If that throws, Resume is skipped and the error is only logged. I guard Close with a null check and bootManager.Opened, so Resume runs even when bootManager is null or not open. A test should cover both paths: a successful checksum and a failure during activation. In each, the device manager should be resumed and no unguarded Close should throw.